Several file import and export methods on this form store their success flag in a local that is just called `a`. Because of that, you can't tell at a glance that the value is what the method returns, and it doesn't follow the type-prefixed naming used elsewhere in the project (`strRegex`, `intAreaNo`). The key validation code also calls `.ToString()` on a value that is already a string. I'd like these spots cleaned up so they read consistently with the rest of the code. Behaviour, messages and return values should stay exactly as they are.

Right now `ExportStudentToFile`, `ImportKeyFromFile` and `ExportKeyToFile` all follow the same pattern. Each declares `bool a=false`, sets it to true once the work inside the try block finishes, leaves it false if the catch shows its warning box, and returns it at the end. The logic is fine. The problem is the name `a`, which says nothing, and it sits among locals named with the Hungarian-style prefixes the codebase uses elsewhere. In the column-change handler, `strRegex` is already a string returned by `GetKeyRegexString`, so calling `strRegex.ToString()` before passing it to `Regex.IsMatch` does nothing.

I'm renaming the flag to `bleReturnValue` in all three methods, so the prefix marks it as a bool and the rest says it's the method's result. I thought about dropping the flag and returning straight from inside try and catch. I'm not doing that, for two reasons. `ImportKeyFromFile` has to call `AutoCreateKeies()` after the try/catch whether or not the import succeeded, and the comment there says so. An early return would skip that call or force me to duplicate it. Keeping one exit point also keeps all three methods shaped the same way. For the regex call I just pass `strRegex` directly.

The flag is set in slightly different places in each method. In `ExportKeyToFile` it's set inside the `using` block after `sw.Close()`. In `ExportStudentToFile` it's set after the `using` block. In `ImportKeyFromFile` it's set after `FromKeyToOptionBatch()`. I'll rename each one exactly where it is and leave the flow untouched, so when each method returns true stays the same. Other forms are getting the same treatment with their vague locals (`result1`, `ary`, `intTemp`) and a redundant `Bitmap` cast. Those are edits in their own files and don't affect this one.

This is purely a rename plus removing a no-op call, so existing behaviour is what a check should confirm. An export to a writable path returns true. An export to a path that can't be written shows the warning and returns false. An import whose parsing throws still pads the key table through `AutoCreateKeies()` before returning false. A lowercase answer such as "ab" is still uppercased and accepted as "AB" by the regex check.